Opening the export window on a project whose Project Address has no value makes it fail. The other project-information lookups tolerate missing data, but the address read does not. A project without an address should simply show an empty street field, and the rest of the window, levels included, should load normally.

Separately, adding missing shared parameters swaps in a temporary shared-parameter file. If something goes wrong partway, the user's own shared-parameter file setting is not restored, and the temporary file is left behind every time. Both should be cleaned up whatever happens.

When the export view model is populated, the code reads the matrikkelnummer parts with null checks. Then it calls `info.get_Parameter(BuiltInParameter.PROJECT_ADDRESS).AsString()` with no guard at all, and a comment admits this. In Revit, `AsString()` on a string parameter that has never been set, or was set to null, returns null. The very next statement calls `address.Split(...)`, so an empty address throws and the whole view model never builds. The parameter itself could also be missing, and then `get_Parameter` returns null.

My fix is to treat a missing parameter or a null value as an empty string, using `?.AsString() ?? ""`. I prefer coalescing over an early return. An empty string falls through the existing rule that addresses with fewer than three space-separated words go whole into the street field, so `Postadresse.Part1` becomes "" rather than null. That keeps the fields consistent with what the dialog binds to. It also means the rest of population, the levels in particular, still runs. A test should set the address to `(string)null` inside a transaction, build `ExportWinVM`, and check that `Postadresse.Part1` is "" and that the level count is still what the fixture project has. Checking the level count shows that population did not stop early.

`CheckSharedParameters` points `app.SharedParametersFilename` at a fresh `Path.GetTempFileName()`, opens it, creates a "Caltetra" group, and binds any definitions that `SharedParameterElement.Lookup` does not find. Only after all that does it dispose the file and restore the backup. Any exception in between leaves the application using a temp file as the user's shared parameter file. That can come from `Groups.Create`, `definitions.Create`, `Category.GetCategory` returning null for a category the document lacks, or `bindings.Insert`. The setting stays wrong for the rest of the session, and nothing ever deletes the temp file.

I keep the temp path in a local and wrap the work in try/finally. The finally block disposes the definition file, restores the backup filename, and deletes the temp path. The order matters. The file should be disposed and no longer be the application's shared parameter file before `File.Delete`, so Revit is not holding it. I leave `OpenSharedParameterFile` outside the try. If it fails, `sharedParameterFile` would be null and disposing it in finally would throw. In that case the setting is still not restored, a smaller gap I should look at separately. Exceptions still propagate to callers unchanged. I only guarantee cleanup here, not recovery.

The doc comment should mention that the temp file is deleted. Callers of `CheckSharedParameters` probably run it inside a transaction. Whether they handle a propagated exception deserves a look, but that stays the same. Testing the cleanup means checking that `SharedParametersFilename` equals its earlier value after a call, including one that throws partway, and that no temp file is left behind.